The operation that sets the "no connection check" flag reports its role limit level as Free. Like the other schematic and library setter commands, it should report None, so that application-role limits treat these commands the same way.

SetIsNoneCheckConnectionCommand overrides LimitLevel to return ApplicationRole.LimitStateType.Free. The same change is being made across many siblings: SetMirrorAngleTypeCommand, SetLibUnAnnotateReferenceCommand, SetLibraryHasAttributeCommand, AddLibraryPinCommand, AddLibrarySymbolGroupCommand and CenterViewCommand. So I set this override to LimitStateType.None as well. I keep the Execute path and the detail-mode check, which tests !mgr.CurrentMode.DetailCmdExecuteType.EqualsAny(), as they are. I am not adding special handling in the role checker, because the per-command override is where the level is declared. I still need to check how the checker reads None compared with Free.

While I'm in the file, I drop the usings for Renrano.Core.Space2D and Renrano.Data.Space2D. Nothing in this command appears to use them, though the build has to confirm that. A test should check that LimitLevel returns None for this command. It should also check that the command still runs under the role states where it ran before, or at least that the role gate behaves the same for it as for the sibling setters.